The conversion helpers in Module1, which move values between native WL arrays and controls and .NET objects, are cluttered. Locals are declared at the top, set to null, and then overwritten. Values pass through temporaries only to be returned. There is a no-op array initialization, a `checked` block around code that does no arithmetic, and a redundant cast. This makes the interop code harder to read and review. I want these helpers reduced to their plain form with exactly the same behaviour: same return values, same exceptions, same native calls in the same order.

ToNetArray currently declares nDimensions, anLengths and clArray at method scope, with the two arrays set to null, and assigns them later. Inside the non-empty branch it builds anNewLengths, calls Initialize() on it, and copies the reference into anLengths. For an int[], Initialize() does nothing, because a fresh array is already zeroed and int has no constructor to run. So the extra array variable and that call carry no meaning. I'll initialise nDimensions from nGetDimensionCount at its declaration and declare anLengths and clArray inside the branch where they are first needed. Before narrowing their scope, I need to check the unseen part of the method. Probably the result is assigned from clArray inside that same branch, but nothing after the if/else may reference either variable, or the narrowing won't compile.

GetWLType wraps a call in a `checked` block. That block only affects arithmetic and conversions written directly inside it, and there are none. abw's result is assigned to a ushort without a cast, so it already yields a ushort. Returning abw(pNetObject.GetType()) directly is equivalent. ToDateTime, ToArray and ReleaseChamp each stage a value in a temporary only to return it or pass it on. Collapsing those keeps the same cast, the same `as` semantics and the same acg call.

In the handle getter, the result of GetTextBoxRef is cast to Control before .Handle is read. Dropping the cast only works if GetTextBoxRef's declared return type already exposes Handle, probably as TextBox or another Control subtype. I should confirm that, because if it returns object the cast is load-bearing. The conversion to HWND__* through ToInt32 stays as it is. I'm deliberately not touching the lazy TextBox creation or the pointer offsets, since this is a tidy-up and not a behaviour change.

Tests should pin down the observable contract that must not move. ToNetArray should return null when the dimension count is 0. It should produce an array whose rank and lengths match the native dimensions, for example native {3, 4} giving a 3x4 array. It should fall back to object when the element type is null. ToDateTime should still throw on a non-DateTime argument. ToArray should return null for non-arrays. GetWLType should return the same code for representative types.